In SettingManager's language setup, the local that holds the detected system language is named `trans`, which reads like "translation" and hides what it actually stores. Rename it so the default-language logic is clear at a glance, with no change in behaviour.

Today the method lists the languages and then starts a string at "English". It walks Localization.knownLanguages and, when an entry equals Application.systemLanguage.ToString(), stores that entry. If UserPrefs has no "Language" value yet (it reads back "-"), it saves that string and assigns it to Localization.language. After that it toggles the entry in langList that matches the saved preference. The only problem is the name `trans`. A reader has to trace the loop to see that it means "the system language if we support it, else English".

I'm naming it `systemLanguage` to match the comment just above it and the API it compares against. The name is a little generous, because it falls back to English, but it describes the intent. Nothing else in the method changes: the fallback, the "-" sentinel check and the toggle call all stay as they are. The variable is local, so nothing outside the method refers to it. This belongs with similar renames of unclear locals elsewhere, such as `diff`/`temp` in WheelManager and `currentSize` in CameraManager. No new test is needed beyond checking that a fresh install still picks a known system language and otherwise falls back to English.